Videos played through the memory video renderer come out stretched. LibVLC 3 reports the decoder's padded frame size, so a 640x360 H.264 clip arrives as 640x386, and the picture is squashed into that. Frames should keep the media's real size, including rotated videos, so the aspect ratio stays correct.

Right now ComputeFrameLayout takes the width and height that the format callback reports. It only scales them down to the MaxDecodeWidth/MaxDecodeHeight limits and then pads pitch and lines to 32 unless tight is set. The renderer asks LibVLC for that size, and LibVLC stretches the picture to fill whatever is asked for. When the decoder pads to macroblocks (386 rows where the video has 360), the padding turns into a vertical stretch. My fix is to have the layout function also accept the media's own size, which the caller reads with MediaPlayer.Size on track 0. To make that possible, Attach keeps the player in a field. Attach also accepts null, because a teardown can dispose the player during Play's Stop.

Some edge cases matter. A value of 0 means the size is unknown, so the given size is kept. A rotated video reports 386x640 against a media size of 640x360, so when the media size does not fit I swap it before checking. If it still does not fit, for example because it belongs to another track, the given size stays. Downscaling then runs on the corrected size. The tests should cover the padded case, the rotated case, padding combined with a max width, and a media size that does not fit. The existing tests should pass 0,0 for the media size.